When a characteristic-coefficient entry is selected in the product item selection form, its category key 3 (the ID or sequence number) is read wrongly whenever that value is not exactly four characters long. The lookup then finds the wrong coefficient or none at all. The whole value after the entry's last hyphen should be used, however long it is.

Each entry in F09_List_dm2 (and in dm1 elsewhere in this class) is built as a 14-character key, a hyphen, then the second key. The code takes category key 2 from Substring(0, 14). It takes category key 3 from the last four characters, Substring(Length - 4, 4). That only works when the trailing part is exactly four characters. A shorter ID drags in the hyphen or key characters. A longer one is cut off. In both cases TM_特性化係数選択2 gets the wrong Category3. Taking everything after LastIndexOf("-") matches how the entry is built and needs no fixed width. I keep the first 14 characters for key 2 as they are.

If an entry had no hyphen, LastIndexOf would return -1 and the whole string would be taken. That is probably harmless but worth noting. The same fixed-width parse appears at the other dm1/dm2 sites in this class, so those need the same change and comment wording. A test should select entries whose trailing IDs are shorter and longer than four characters and check that the lookup gets the exact ID.